The quest panels refer to quest types by names the quest type enum does not have. Some are kinds that are missing entirely: special side quests, collected books, delayed tasks, commissions and random quests. Others are alternate names for the main, daily and hidden types. Those panels cannot build until every name they use resolves to a real quest type, and the alternate names must mean the same types as the existing ones.

The enum currently ends at UnShow, so any panel that names SpSide, StackBook, DelayTimeTask, Task or 随机 fails to compile. I am adding these as new members after UnShow. Because they go at the end, no existing member changes value, which matters if values are stored or sent as numbers. The other names the panels use (MainLine, MainQuest, 主线, Side, Tutorial) are not new kinds. They are other names for Main, Daily and UnShow, so I am making them aliases with the same values rather than separate members. Separate members would split one quest type into two values that compare unequal. This follows the alias approach the other model enums use for panel names.

Aliases have costs. A switch that has both Main and MainLine as case labels will no longer compile because the values are duplicates, so those switches probably need a look. ToString on an aliased value can return either name, so any code that serialises by name needs checking. Tests should check that each alias equals its target, that the earlier members keep their values, and that the five new members are distinct from every existing value.